The tab buttons on this screen play their sound effect through a bare number passed to PlaySe, and so do many other scenes. A reader cannot tell which sound a call plays. Every call should name its sound so the intent is readable and miscoding it is harder.

Right now the input and manual tab handlers call PersistentSingleton<AudioManager>.I.PlaySe(1) whenever the view mode actually switches. The literal 1 says nothing about which sound it is. The same pattern runs through the login bonus, auth code, mail address, profile, password change and transfer scenes, which pass 6 for OK or selection feedback and 5 for errors. I want each call site to use the named members of AudioDefine.SeID: SE_TAB here, and SE_BUTTON_OK and SE_BUTTON_NG elsewhere. I'd rather do that than add a local constant in each scene, because one shared definition keeps the meaning in one place.

Behaviour must not change. SE_TAB has to resolve to the same sound that 1 played, and the OK and NG members have to match 6 and 5. I still need to check how PlaySe accepts the enum, whether through an overload or a cast, so the same clip plays. The guard that skips the sound when the tab is already active stays as it is. A test should confirm each tab still plays the tab sound exactly once per actual switch.